Several variables in the spectral and projection code have vague or misleading names. One is a generic temporary that actually holds an autocorrelation result, and another is called a sum but holds a mean. This makes the red-noise and significance calculations hard to follow and check. I want names that say what each value is, with numerical results exactly unchanged.

In the red-noise routine, the result of CStatsFactory.get_autocorrelation_function(x, 1) goes into an array called temp. The time scale is then computed as a = -delt / ln(temp[1]). A reader has to trace the call to learn that temp[1] is the lag-1 autocorrelation r1. That matters because the nearby comment says a is positive only when r1 lies strictly between 0 and 1. I am renaming the array to acf so the expression reads as what it is.

I am leaving the surrounding structure alone, including the new double[2] allocation that the call result immediately replaces. That keeps this a pure rename with no behavioural risk. The same cleanup renames unclear locals elsewhere, such as tenc and datasum. I still need to check that nothing else in this method refers to temp. A test should confirm that the red-noise spectrum output is bit-identical to before for a fixed input series.